Signing a PDF overwrites the user's saved configuration. The portal URL gets reset to a hard-coded default, and any other saved settings revert too. Only the token and API URL typed in the form should change. Everything else should persist the way it does when the Save button is used.

Right now DoSignPdf builds a brand-new AppConfig holding only org_token, api_url and a hard-coded portal_url, then calls Program.SaveConfig before it signs. Every other field drops to its default, and a portal_url the user configured gets replaced. The Save button already edits the loaded config instead, and the existing comment admits the two paths behave differently. So the fix is to make signing match Save: call Program.LoadConfig, set org_token and api_url from the text boxes, and save that object. Keeping the fresh object and copying portal_url over would fix this one field but would keep losing any other saved ones. Saving before signing stays as it is, so the typed values still persist if signing throws.

The test should seed a config with a distinctive portal_url before signing without a certificate. Once the usual manifest checks pass, it should confirm that LoadConfig still returns that same portal_url.